The entity scripts in this file no longer build against the engine API in this tree. The inline update and render lambdas, the `GraphicEntity` constructor calls and the shared shader setup all use call shapes this engine does not accept. The scene scripts need to compile and behave as they did: text draws, cylinder backgrounds, the door-and-portrait sequence and the shader entity. Each script should keep its layers, its character checks and its per-entity state. Until this is fixed, nothing else in the project can be built or tested.

Right now almost every script in this file puts its behaviour in anonymous lambdas assigned straight to `E.Update`, `E.Render` or `graphic.RenderScript`. Those lambdas capture locals such as `spawned`, `baseamount`, `cylinder`, `effectt`, `baset`, `cam`, `murky` and the door pieces. The bodies call engine members in forms this tree does not provide. The same is true outside the lambdas. `GraphicEntity` is built with a named `position:` argument where the constructor here takes `layer:`. `Game1.initializeEffect` is called with a single argument where it needs a second one, which I pass as `null`.

Rewriting every lambda in place would mix API fixes into logic that is long and hard to check, especially the door script's render. Instead I am moving each script's captured state and handlers into a small sealed holder class per script. Their names (`ch`, `ci`, `cl`, `cm`, `cr`, `cu`, `cv`, `cx`) are terse. Each script builds one instance with an object initializer and assigns its methods to `E.Update`, `E.Render` and `RenderScript`. I keep the old lambda bodies in the file but wrap them in `#if OTHER_ENGINE_API`, so they stay readable as a reference and no longer compile. The other changed files already use this shape, for example the knight fight moving into a `KnightFight` class with an `Init`, so this keeps the codebase consistent.

There is a semantic shift I have to watch. A lambda shares its captured locals with the enclosing method. A holder instance gets copies at construction time. Anything the method changes after the instance is built will not reach the handlers. In the door script I build the state after `y`, `_y`, `soundplayed` and the door images exist, and before the `CharacterIndex == 0` branch, so the branch can assign `state.apt` as the render script. `murky` is evaluated once before construction. The code's comment already says it must not follow later changes to the character index, so copying it is correct. Mutable values like `spawned` and `t` now live only on the instance, which keeps them per entity as before.

I also have to keep the layering and ownership. The text scripts keep their static render, and the second one gets an explicit update handler where it used to have an empty lambda. The cylinder background keeps `E.layer = 2` and a graphic on layer -13, and its wiring now adds that graphic to the world and sets `E.Render`. The door graphic stays on layer -1 and is added only for character 0. The other cylinder variants keep layers -8, 2, 2 and -13 respectively.

The shared `effect` static is still built only on the first SHADER call, guarded by the null check, now with the two-argument initializer. I need to confirm that passing `null` as the second argument matches what the engine expects. The constructors and call sites in the other changed files, such as the `Bullet` argument order and `Events.EasyEvent`, move in the same direction, so this file is not alone in the adaptation.

A test should construct each script on a fresh entity and check that `Update` and `Render` are non-null and callable for a few frames without throwing. It should check that the door graphic joins the world only when `CharacterIndex` is 0, and that the cylinder graphic is added. It should also check that `effect` is created once across two SHADER entities, and that the stated layers are unchanged.